The calculated-fractions form XT is the only piece still declared in its own namespace, DH, while the rest of the application lives in namespace A. It also reaches the hydrocarbon-group colours through a DH-qualified VD path, and that path stops resolving now that VD is a single top-level type used everywhere else. The form should sit in namespace A with the rest of the UI and build cleanly against the shared VD. The row colours, selection highlighting, confirmation prompt and grid tool action must behave exactly as before, because users rely on those colours to tell the groups apart.

Right now XT is a partial Form declared in namespace DH. The references to RB, ID and VD in this half are fully qualified through that namespace. The confirmation prompt takes its title from global::DH.RB.MessageBoxTitle. The selection-change handler sets each row's SelectionBackColor from global::DH.ID.ZE applied to a global::DH.VD.EI value: ParaffinsLight, IsoParaffinsLight, OlefinsLight, NaphthenesLight, AromaticsLight, UnknownsLight and PlusColorLight for rows 0 to 5 and 7. Row 6 has its own case, which sets the selection fore colour to white. CalculatedFractionsGridTool_Click forwards RR to global::DH.ID.B.

The problem is that these paths assume RB, ID and VD are nested under DH. Elsewhere the project has already stopped treating VD as an alias or nested namespace. Files that imported it with "using VD" now use "using static VD" or "using static global::VD", and qualified uses like global::A.VD.ZI have become global::VD.ZI. So VD is now a top-level type reached from the global root, and global::DH.VD.EI points at nothing. The helper classes ID and RB are referenced elsewhere as global::A.ID, so this form is out of step on those as well.

I could keep namespace DH and only repoint the VD references. That would leave the single class split across two namespaces for no reason, and it would still need DH-qualified names for ID and RB. I'm not confident those exist under DH anymore, so that needs a check. Moving XT into A matches what the other files already do: ID and RB become global::A.ID and global::A.RB, and the colour enum becomes global::VD.EI. I'll keep the fully qualified global:: form instead of adding usings. It is explicit, and it avoids any clash between VD as a type and whatever names A declares.

XT is partial, so both halves must move together. The other half fills the grid rows and sets each row's ForeColor through the same ID.ZE(VD.EI.*) calls. If only one half moves, the compiler sees two unrelated classes named XT and the designer code breaks. That other half has to change in the same way. I'll also search the project for any remaining DH-qualified references to XT, ID, RB or VD, and for forms that construct XT by a DH-qualified name. The row-6 branch and the case-7 PlusColorLight mapping stay as they are, so a row's selection colour keeps matching the text colour it gets from the other half.

For testing, the main point is that the project compiles with XT resolving in namespace A. Beyond that, a check should open the form with a populated grid, select each of rows 0 to 7, and confirm the selection background equals the colour ID.ZE returns for the matching EI member, with white selection text. It should also confirm the Yes/No prompt still uses RB.MessageBoxTitle, that the empty-value NaN path still returns false without a dialog, and that the grid tool still passes RR to ID.B.